Error logging across FenviVo.Common still passes Logger.eLogLevel.lError, but the Logger's level enum is being renamed to the conventional style. The calls should use the new level names so the project builds and catch blocks keep logging errors as before.

In this file, two catch blocks log an exception's Message and then its StackTrace through Logger.WriteLog. Both calls pass the old Hungarian-style level, Logger.eLogLevel.lError. The first block sets ret to false and the method returns it. The second block only logs. Renaming the level enum to LogLevel with an ERROR member breaks every such call site. I could keep an alias for the old name, but C# has no clean way to alias a nested enum member. A full rename keeps a single spelling across the codebase, so I am updating callers rather than leaving a shim.

Nothing else in these handlers changes. The message and stack trace are still written at error level, ret is still set to false, and _recipients loading is untouched. The same swap is needed in many sibling files, including ones that qualify the name as Generic.Logger. I still need to grep for any leftover eLogLevel or lError, and for other members of the old enum. The test that matters is that the solution compiles and that an error entry still appears when an exception is thrown.